The marketing panel's image loader decodes each downloaded image from a memory stream and then closes that stream. The image stays in use after that, so drawing or saving it later can fail. The loaded image should keep working after the stream is closed.

Today ImageLoaded calls Image.FromStream on the MemoryStream and closes the stream straight away. It then hands the image to the marketingPanel through BeginInvoke. GDI+ expects a stream-backed image to keep its stream open for as long as the image lives. Decoding can be lazy, and some formats, such as multi-frame GIFs, read from the stream again later. Painting or saving that image after the close can then throw or draw garbage. The existing summary already says the stream is closed here, so I would rather keep that promise than leave the stream open and hand its lifetime to the panel.

So I load a temporary image from the stream, copy it into a new Bitmap, and dispose the temporary one in a using block. Only after that do I close the stream. The copy owns its pixels and does not depend on the stream. One edge case is that the copy keeps only the first frame, so an animated image stops animating. That is probably acceptable for a marketing panel. I also update the summary to explain why the copy is made. A test should load an image, close the stream, and then draw the returned image without an error.